Some content types, such as Transactions, Orders and Chart, come back as Unknown when their own name is parsed, so names don't round-trip. Square root of a negative number quietly returns 0 instead of failing. Both should behave correctly, with tests covering them.

StringToContentType has no cases for the "transactions", "orders" or "chart" names, so those names probably fall through to Unknown. The current test only checks Heartbeat by name, plus "7" and "nonsense", so the gap goes unnoticed. I'll add the missing cases and, in the test, loop over Enum.GetValues for ContentType. Each value should survive ContentTypeToString followed by StringToContentType, so a value added later without a parse case fails right away. I'd rather check every value than list the three names by hand. The loop assumes Unknown also round-trips, which I still need to confirm.

In Sqrt, the negative check throws OverflowException inside the try block. The catch then probably swallows it and returns the default of 0, which is what the test asserts today. I'll move the check above the try so callers actually see the exception. The test should expect OverflowException for -4M, while 0M and 2.25M keep their current results.